The rig physics and coupling code is full of bare numbers: telemetry intervals, launch blend speeds, torque ramp times, yaw damping thresholds, trailer wheel damping, hitch correction deadbands and limits, propulsion targets, roll centering gains, capture distances, stale-pair timeouts and network op codes. Several sit next to named settings that do the same kind of job, and the same value, such as 0.75 or 3, means different things in different places. That makes tuning risky and reviews slow. I want every tuning value and op code named in one place, with no change at all to how a rig drives, couples or syncs.

Right now the rig code mixes named settings with literals in the same expression. The telemetry schedule adds RigIdleTelemetryIntervalSeconds when idle but a bare 1f when moving, and this happens in both the bobtail path and the coupled-rig path. The loaded-power blend runs Mathf.InverseLerp from 0.5f to 4.5f, and the intent ramp uses 0.75f seconds. Yaw damping checks for an articulation above 2f and uses a 0.12f yaw-rate deadband in two places that must stay in step. Trailer wheel damping is capped at 0.05f. The hitch transfer code declares its own local consts: a 0.02f separation deadband, a 0.75f correction limit, and the 2f, 4f and 3f speeds with the 0.02f and 0.12f deadbands. There is also a literal 0.75f launch blend and a 0.03f spring-neutral error. Propulsion defines locals that only re-alias existing Loaded* settings, next to literal reverse values of 3f, 6f and 8f. Trailer roll centering is called with 8f, 4.5f and 5f, while the tractor call passes named spring and damper values but a bare 8f cap.

None of this is a bug, but it is the cause of the friction. A value you want to tune lives in a different form depending on which branch uses it, and grepping for 0.75 finds a hitch separation limit, a torque ramp time, a launch blend and a final-seat threshold in the coupling code, all unrelated. My aim is that each of these becomes a named class-level constant holding exactly its current value. The literal 1.5f and 1f launch engagement speeds and the 3f taper divisor get names too, and the redundant local aliases go away so propulsion reads the Loaded* names directly.

I could have kept the local consts in the hitch method and just named the leftover literals. I prefer moving everything up to class scope. The neighbouring values, such as HitchVelocityCorrectionBlend and HitchVelocityDeadband, already live there, and the launch-side counterparts belong next to them so that they are tuned as pairs. One local, the separation correction full-scale factor of 2f, can stay local because nothing else relates to it. I'll rename targetNearness to headroom, because the value is really the remaining speed room clamped to one over the taper range. In the shared roll helper, trailerForward becomes bodyForward, since the tractor calls that helper too and the old name was misleading.

The main hazard is collapsing distinct meanings into one constant just because the numbers match. The separation limit, the final-seat correction cap, the torque ramp and the launch blend all equal 0.75 today, but each needs its own name so that one can be tuned without moving the others. The same applies to the several 3f values: quick capture distance, restore gap, turbo reverse acceleration, taper range and the spring-neutral speed. The 0.05f throttle intent thresholds occur many times with a single meaning. I'll leave them as they are for now rather than widen this change.

The same treatment carries into the other files. The final-seat checks, the strict and quick capture limits, the capture relative speed, the 15-second stale-pair timeout and the restore gap all get names. That timeout also appears inside its log message, so the message has to read from the same name. The detach and reclaim op codes 3 and 4 become named values shared by the send and broadcast calls, and the 0.05f pose send interval gets a name. I'll also strip the stray bracketed reference tags from comments, because they mean nothing to a reader.

What a check should pin down is that behaviour is identical. Every new constant must equal the literal it replaces, including 4.5 for the power blend, 2 for the yaw articulation and 0.12 for its deadband. With the same inputs, telemetry lines, hitch transfer blends, propulsion acceleration and roll torques should come out bit-for-bit the same as before. Coupling and restore should also accept and deny the same distances.